The backup section classes name data model and enum types by partial paths such as DataModel.KeyLine or Types.Keys.KeyStatus. These names only work because nothing nearer in the namespace chain is called DataModel or Types. Once such a name appears closer, the backup code stops compiling or binds to the wrong type. These references should resolve to the intended ElvoTor types no matter what the surrounding namespaces contain.

The key line section lives in ElvoTor.FileFormats.Backup.DataParts.Sections. Its GetData and SaveData refer to DataModel.KeyLine and cast raw bytes with Types.Keys.KeyCreationMode and Types.Keys.KeyStatus. C# resolves these partial names by searching outward: first Sections, then DataParts, Backup, FileFormats, and finally ElvoTor, where they currently land. That makes them fragile. A namespace or type called Types or DataModel directly in Sections, DataParts, Backup or FileFormats would capture the lookup first. That is probably what prompts this work, though where such a name is coming from still needs a look. The same pattern shows up in the mechanical key, remote PD, accesses, schedule template and cylinder sections, so I'll fix them all together. The other sections not yet checked probably need the same treatment.

I'll write the full ElvoTor.DataModel and ElvoTor.Types paths inline. A using alias would work too, but every file would then need a new header. A global:: prefix is stronger than needed, because nothing nested is named ElvoTor. Nothing changes at runtime: the casts still turn stored bytes into the same enum values, with no range check, and KeyLinesTransceiver.CreateKeyLine receives the same object. The real test is that the project compiles with the colliding namespace present, plus a backup round-trip for key lines, keys and schedules that restores identical enum values.